The property handlers in the configuration database access layer do not agree on where their trace output goes. Some write under a data-access tracer, others under a schema-DB tracer, and they use an older spelling of the informational level. Anyone who filters or enables database tracing has to know about several categories, and can still miss messages from the protocol string and string-list handlers or the group integer handlers. All of these handlers should report under one shared database tracer, at the informational level the logging API now uses. Message text, error codes and return values must stay exactly as they are.

Each handler method in this class logs through Logging.Write, passing KnownTracer.DataAccess and TracingLevel.INFO. This covers the "string value not found" path in Read, the exception paths in read, write and delete, and the stubs that refuse the long dbId overloads and SelectAllRows. The sibling handlers use the same pattern. The protocol string handler also uses DataAccess, while the group int and group UInt32 handlers use KnownTracer.SCHEMA_DB. So one kind of event, a database property access that failed or is not supported, ends up in different tracer categories depending on which handler served it.

That split is the whole problem. Whoever turns on tracing to chase a configuration read has to enable both categories, or they lose half the picture. The level name INFO also differs from the Information spelling the handlers are being moved to. I want every handler in this namespace writing to KnownTracer.Database at TracingLevel.Information. I need to check that both members exist in the logging enums before I touch the call sites, because every call site depends on them compiling.

I could alias the old tracer values to the new one inside the logging library and leave the handlers alone. The code argues against that. The call sites would keep naming categories that no longer mean anything, and the next reader would have to trace the alias to learn where output goes. Editing each Logging.Write call is mechanical, but it leaves the intent readable right where the call happens. I also considered moving the exception paths to an error level. That changes what shows up under existing filter settings, so it is a separate decision. I keep the level at Information.

The change must stay limited to those two arguments. The format strings stay identical, including the "ProtocolStringListPropertyHandler::read: string {0}" style prefixes, so anyone grepping logs for them still finds them. The arguments also stay the same: propDescr, dbId, and the concatenated message plus inner exception text. The DBMethodResult codes are untouched. That includes ERR_DB_GENERIC and ERR_NOT_IMPLEMENTED here, and EXCEPTION, OBJECT_ID_WRONG_TYPE and GetGroupProperty in the group handlers. Return values are untouched too: the empty list, null, default, -1 and 0. The comments about how callers tell not-found apart from an exception describe behaviour I am not changing here.

The same substitution has to reach every handler that still passes DataAccess or SCHEMA_DB with INFO. That means the protocol string handler, both group integer handlers, and probably the other property handlers in the project. A project-wide search for the old tracer and level names is the only reliable way to find them all. After that, I need to decide whether the old enum members can go. If anything outside these handlers still uses them, they stay for now. Any tracing configuration that enables categories by name probably needs the database category added as well, or these messages would go quiet. That still needs a look.

A test should capture what Logging.Write receives for a few representative paths. Good candidates are the not-found read, an exception during write, and one of the not-implemented stubs such as the long dbId Delete. For each, the test should check that the tracer is KnownTracer.Database, the level is TracingLevel.Information, and the format string and arguments are unchanged. The same test should check that the error code added to result and the returned value match what each method produced before, so the logging change cannot quietly shift behaviour.